The client has no typed way to read what the token and refresh endpoints return, or who is signed in from the userinfo endpoint. Callers must parse raw JSON for access and refresh tokens, their lifetimes, and the user's email. Typed responses would keep this handling consistent and less error-prone.

This file already holds request and response shapes such as TokenExchangeRequest and ApiErrorResponse, but nothing for what comes back from token issuance or userinfo. I'm adding one class per response. The token one marks AccessToken and RefreshToken as required, since a response missing either can't be used. ExpiresIn and RefreshExpiresIn are plain ints in seconds, and the doc comments say so to keep callers from mistaking them for timestamps. The userinfo one carries only Email for now. I'd sooner extend it later than guess at fields.

Serialization naming still needs a look. The server probably sends snake_case keys like access_token and expires_in. So either the serializer options apply a snake_case policy, or I need property name attributes. The code that calls these endpoints has to switch over to the new types. A test should deserialize a sample token payload and a userinfo payload and check every field, including both lifetimes. It should also check that a payload missing a required token fails rather than coming back null.